The serial-line test helper opens its own loopback TCP connection: it starts a listener, connects, accepts, sets options and closes both sockets itself. Another part of the test code probably already does this same socket plumbing. The helper should reuse that shared loopback connection so the setup lives in one place and cannot drift, with no change to how tests behave.

Today SerialLine builds its own loopback connection. It starts a TcpListener on the loopback address at port 0, connects a TcpClient to the listener's port, and accepts the device side. It then stops the listener, turns on NoDelay for both clients, and wraps each NetworkStream in an End. Dispose closes both clients. This is generic pairing code. Qlog5.LoopbackPair already offers a Host stream, a Device stream and Dispose, so I want SerialLine to hand those streams to End and dispose the pair. That beats moving the same code into a private helper here, which would still leave two copies. After this, System.Net is no longer needed in this file.

I still need to check that LoopbackPair sets NoDelay on both ends. Without it, small writes could be held back and the late-answer scenarios would change timing. End turns a read timeout into a TimeoutException, so the pair's streams must honour ReadTimeout the way NetworkStream does. Disposing the pair has to release both sockets. Tests should show that bytes written on Host arrive on Device, and that a silent end still produces a TimeoutException.